The pillar challenge tests only check sprite components one by one. They do not check what the scene looks like as a whole in the harness's text view, `Play.Look()`. The tests should confirm that this readable snapshot reports which icon and lock-button sprites the player actually sees. Then regressions show up the way a player would notice them.

Right now the pillar test taps `Tablet_Btn` and compares each `icons[i].spriteName` with `names[i]`. It also checks that every icon is enabled and that `ToggleMap/Warn_SwitchT` is shown. That proves the components hold the right values, but not that the harness's `Play.Look()` snapshot reflects them. The snapshot is what I want tests to lean on more, since it reads like a player's view. Other tests are also starting to check it, for example the girl sprite in `room_09` in the night tests.

I am adding two checks on the snapshot. After the tablet opens, I expect a line for `room_20/PillarContainerObject/PillarIcon_Top` showing `names[2]`. After the warning clears and `beep_warning` stops, I expect a line for `BTN_MonLock_3` with the `names[2]` child reporting that sprite. I end each expected string with a newline so a longer sprite name sharing the prefix cannot match by accident. I keep the existing component checks, because they still pin all three icons, while the text checks cover one representative line per step. The snapshot output probably has to list these paths with their sprite names for the checks to pass, and I still need to confirm that.